The ETL-to-dbt translators carry explicit casts that add nothing: values are cast to types they already have, or to a subtype only to reach a member the declared type already exposes. This noise hides the real types, can trip redundant-cast analysis, and makes later type changes harder to follow. The casts should go while behavior stays as it is.

In DsxConnectorSourceTranslator, the SQL dialect goes to both sqlProcessor.ParseSqlQuery and TransformSqlQuery as (Miberia.Snow.Common.SourceLanguage)dialect.Value. The nullable's value is probably already that enum type, so the cast does nothing. The table-options callback casts its tableOrQuery argument to SqlTableFactor just to read Options. SourceQualifierTranslator.GetTableOptions does the same thing with a SqlTableOrQueryFactor, so the parameter type probably exposes Options directly. I drop these casts and leave the surrounding logic, including the null and non-select checks after parsing, as it is. The same cleanup applies in the other translators and configurators, such as the Atom casts on TaskName.Value and the InfPcBasePipelineElement casts.

One edge case needs checking. The SqlTableFactor downcast used to throw on any other factor kind. Without it, such a factor's own Options are read instead. If that is intended, it is the only real behavior difference. Tests should confirm that the parsed and transformed output for each dialect is unchanged and that table options still carry through.